Several bomb modules have no working behaviour or no test coverage. Tapping the batteries on the battery box does nothing and the module can never be solved. The fuse next to the batteries reads its speed from an older removable-parts script. The pressure meter listens to the wrong input source, and it does not report success through the normal path. The numpad is only available on the real bomb, yet the test harness always replaces that bomb with a single-module level. I want these modules to work, and I want tests that prove it, so they cannot silently break again.

Right now `Play(level)` in the bomb tests waits for a `BombInfo` to appear. It then always destroys that bomb and asks the bomb scene's Zenject `SceneContext` to instantiate `ModuleLevels.Prefabs[level]`. That works for the isolated module levels. It means no test ever runs against the real bomb, though, so a module like the numpad, which only lives there, cannot be exercised. I'll keep the bomb that the scene loads when `level` is `BombLevel.Name`, and only do the destroy-and-instantiate dance for the other levels. The completion hooks and `StartSolveBomb` still run the same way on whichever bomb we end up with. That is simpler than building a fake numpad level, and it tests the module in the context players actually see.

On the real bomb there are other modules besides the numpad. I mark the `GameModeModule` completed and step a frame before touching anything. That way, solving the numpad should bring `GetCompletedProgress()` to 1. The numpad test taps `Pad1` and checks that it isn't solved yet. It also checks that the pad's second material is named "Pressed". Then it taps `Pad0` and expects completion and an entry in the solved list.

`BatteryRemoveScript` currently has empty `Awake`, `Interact`, `RemoveBattery` and `ResetModule` bodies. It needs to collect the children of its `batteries` object as the interaction array. A tap should hide a battery, play the use sound and count down, and the module completes at zero. Taps on anything that isn't one of its batteries, or on a battery already removed, must be ignored. Otherwise a double tap could complete the module early. `ResetModule` should reactivate every battery and restore the count. `FuseAnimationControl` still sums four battery fields from `RemovablePartsScripts`. I'll point it at `BatteryRemoveScript` and read a `BatteriesLeft` count, keeping the rule "speed is 4 minus what's left". The battery test pins the fuse's `animSpeed` at 0, then 2 after two removals, then 4 after all four. It also checks that "ButtonClick" was the last sound, that the module isn't complete after two taps, and that it is complete after all four.

The level builder needs a Removables level holding the battery box and a blocking panel, plus a PressureMeter level. For the blocking panel, the test expects a screw to survive two taps and disappear on the third. The panel should appear, and the module complete, only once the second screw is out too. The builder sets `tapsToUnscrew` to 6, so I still need to check how `BlockingPanelScript` turns that into taps per screw before trusting the expectation.

`PressureMeterModule` reports itself as `TactileInput`, subscribes to `PlayerInput` finger events and calls `SetCompleted()` when full. I'll give it its own `ModuleType.PressureMeter`, subscribe to `LeanTouch` instead, and finish through `OnModuleSuccess()` so the bomb's completion callback fires. The finger handlers should also drive the button's pressed state, so the "Pressed" visual tracks the hold.

The pressure test holds for a second, checks that "Pressed" is shown, releases, waits a second and checks that it's hidden and the meter isn't done. It then holds again: not complete after 2.5 seconds, complete after 0.6 more, with "Complete" shown and the module solved. The builder describes a three-second fill. Without any draining, the earlier second plus 2.5 would already pass that. So the middle assertion really pins that releasing drains the meter, not just that holding fills it. I lift the finger at the end so no touch leaks into the next test.